While a conversion runs, the user can still use the output-folder Browse button. The code that should disable it at start, re-enable it when the run ends and hide it along with the output path box acts on an invisible, zero-size button in the main panel instead. That lets the output location change mid-run, and it leaves a useless control in the form. The Browse button should follow the same enabled and visible state as the output path field, and the stray control should go away.

The form's designer creates a button named c65db5a5bc44919dca7ffcfd6b4b2ca92. It sits at (400, 168) in panel1 with a size of 0 by 0 and Visible set to false. Nothing can see or click it. Yet the window's state logic treats it as the output browse control. When btnStart turns into Cancel it disables this button. In the branches that re-enable txtDirLocation it re-enables it. In the branch that hides txtDirLocation it hides it. The real btnBrowseOutput never gets any of those changes, so the output path can be changed mid-conversion, and the button stays visible when the path box is hidden.

Adding btnBrowseOutput next to the phantom in each place would work, but the phantom would stay in the form with no purpose. I would rather point every one of those statements at btnBrowseOutput and delete the phantom's field, its construction and its setup block, including the panel1.Controls.Add call. After that, any leftover reference fails to compile, which is the check I want. Before relying on btnBrowseOutput, I still need to confirm it is declared and wired into the form elsewhere in the designer.

The existing UI test runs a conversion through to the end. It checks that a single message was shown and that btnStart is back to BtnAddPST. I'll extend it to assert that btnBrowseOutput is enabled again once the run finishes. A test that checks it is disabled while a run is in progress would also help, if that state can be observed reliably.